The C# wrappers around the EwdOpis stored procedures pass parameter names that do not match the procedures. pEwdOpis_del sends @platnosc_typ_id and @ksi_zak_opis, which look copied from a payment-type procedure. pEwdOpis_lst sends placeholders named @p3 and @p4. pEwdOpis takes its two flags in an order that differs from the rest of the group. The wrappers need to use the real procedure parameter names and a consistent flag order, so that calls bind the right values and the code reads clearly.

Every wrapper in EwdOpis passes name/value pairs through Procedura.Wykonaj or Procedura.Lista. Nothing checks these names against the procedure when the code compiles, so a wrong name only surfaces at run time. pEwdOpis_del takes platnosc_typ_id and ksi_zak_opis and sends @platnosc_typ_id and @ksi_zak_opis. A description-deletion procedure almost certainly expects @opis_id and @opis. pEwdOpis_lst sends @p3 and @p4, which are plainly unresolved placeholders. From how the insert wrapper uses the flags, they are probably @czy_zak and @czy_spr. The sibling wrappers for DekVAT, DekVAT27 and RozDokRoz are getting the same treatment, with names such as @tryb, @DokNag and @kontrahent_id.

My plan is to rename the C# parameters and the SQL parameter strings together, so each argument matches its @name. I will also order the flags czy_zak then czy_spr in both pEwdOpis and pEwdOpis_lst. The lookup is by name, so the order of the pairs sent to the procedure should not matter to SQL. The order of the C# parameters does matter to callers, though. Both flags are bool, so swapping them in pEwdOpis compiles without error and silently reverses the meaning at every positional call site. I need to find every caller of pEwdOpis and check it, switching to named arguments where that helps.

I should confirm the real parameter lists of pEwdOpis, pEwdOpis_del and pEwdOpis_lst in the database, including whether the delete takes @usr_ins or @usr_del, since the DekVAT wrappers are moving to @usr_del. A test should call each wrapper against the database, check that no parameter-binding error comes back, and check that czy_zak and czy_spr land in the matching columns.